The job tests for the clan store and for competitions only check that locally injected events show up in the panels. They never talk to the server, so a broken order request, a broken competition-details request or a missing clan-battle layout would still pass. I want these tests to run the real round trip against the test server's data. The clan store should show its stocked item, and ordering more should raise the count and cost valour. Opening a competition should load the player's points. Both the kingdoms battle and the clan battle should open with their own tabs.

Today Job37 opens the clan store, asserts that the empty block is visible, then pushes a fake "sit.upd" event with one item and checks that a row for item 1 appears. Job41 pushes a "cmp.add" with two synthetic competitions built by the Competition helper and checks that only the active one is listed. Job42 pushes a kingdoms battle with an "ip" block, opens its info panel, pushes a "cmp.opn" by hand and checks the three tabs. Every one of these feeds the client its own data. None of them proves that the client's requests reach the server or that it parses the server's answers. That is the gap I want to close.

So I will lean on what the test server already holds, and I still need to confirm the exact seed. I expect the player's clan store to have item 1 with a count of 3. Competition 4101, "Raid on Paris", should be active with 40 personal points. 4201 should be a kingdoms battle, and 4202 a clan battle against the Varangians. Job37 then starts from a non-empty store and asserts the empty block is hidden. It scrolls the last row into view as before, checks item 1 and a count of 3 in User.AllianceMarketItems, and then places a real order. It calls Order on the row, sets the slider's count text to 2 on the order block and submits. It waits until the count reaches 5, then checks that ValourPoints dropped by 20, which is the server's price of 10 each. Ordering changes server state. This only works if the server resets between runs, which I believe it does but should check.

For Job41 the active competition now comes from the server. The closed one probably does not exist there, so I keep injecting it locally to cover the "closed stays out" rule. I build its JSON inline and delete it afterwards so it does not leak into later tests. After that I click the Raid on Paris item and wait on User.CompetitionOpened until its TimerId is 4101. Then I assert 40 personal points, which proves the opening request was answered.

Job42 stops faking "cmp.opn". It opens 4201 through PanelManager and waits until CompetitionOpened carries that id. It runs a couple of frames so the tabs build, then asserts Info, Kingdoms, Clan. For the clan battle the player must belong to a clan, so I call JoinAlliance first and open 4202. Here the wait has to key on TimerId 4202 and not just on non-null, because the 4201 object may still be there. The tabs should read Info, Clan, Rating, and AllianceBattleHelper.GetCustom should report the enemy alliance as Varangians.

Cleanup matters because these tests share one game. I call TestGame.CloseAll between the two battle panels and at the end, and LeaveAlliance afterwards, just as Job37 already leaves. The Competition helper may end up unused by these tests. I need to see whether other tests still call it before deciding whether it stays.

The test names should change to match what is now covered. In sum, the tests should pin down the server-seeded store count, the count and valour after a two-item order, the exclusion of a closed competition, the personal points loaded on open, and the tab sets and enemy name for both battle types.